Two test classes in the MELSALIN model test suite, the setting-storage tests and the symbol-list tests, each carry their own copy of an open-user login stub and their own block that points the app's file storage at a temp folder. These copies can drift apart. Both should rely on one shared setup, so that a change to the storage wiring or the login stub happens in one place.

Right now the SettingStorageTests constructor assigns the StorageUtil delegates (personal folder path, directory and file checks, reads and writes) to the test's temp dir, and it nests a private sealed OpenUserLogin that returns User.OpenUser and throws NotSupportedException for the rest. SymbolListTests repeats all of this: the same StorageUtil assignments, the same Storage._…F hooks and an identical OpenUserLogin. The duplication is the whole problem.

I'll move the storage wiring out of the SettingStorageTests constructor into an internal static UseFolder(string dir), and the constructor will just call UseFolder(dir). I'll also make OpenUserLogin internal. SymbolListTests can then call SettingStorageTests.UseFolder(dir) and build SettingStorageTests.OpenUserLogin, and its own copies go away. A separate helper class would also work, but the setting tests already own this code, so exposing it from there is the smallest change. UseFolder has to take dir as a parameter, because the static method can't see the instance field and each class uses its own folder name. Behaviour should not change, so both test classes should still pass as they are.